The storage summary panel's sample host seeds its example drive with only a model number, firmware revision and feature flags. The panel is about to show a serial number and controller features too. Without those values, that part of the summary stays blank in the sample, so the new fields can't be checked by eye.

The sample host builds one ICStorageDiskDriveInfo, fills in ModelNumber "Example SSD", FirmwareRevision "1.0" and a FeatureFlag of SecureErase | SEED, then adds it to ICDiskDriveDetector.Instance.DiskDrives. The panel is gaining a Scheme change handler that writes the model, firmware, serial number, drive letters and ControllerFunction.Text into text blocks. Any missing value falls back to string.Empty. If I leave the seed as it is, the serial and feature rows just render empty. That looks the same as a broken binding, so the host shows nothing useful about the new fields.

I'll set SerialNumber to "SN0001" and give ControllerFunction a new ICStorageControllerFunction with Text "S.M.A.R.T., TRIM", right next to the existing seeds. I'm leaving DriveLetter unset for now. The handler treats a null Drive as empty, so that row stays blank. That's acceptable, but it's probably worth seeding later. A check should confirm that the panel shows "SN0001" and "S.M.A.R.T., TRIM" once the drive is assigned as Scheme.